The SMS sender code has small bits of noise that make it harder to read. Some tab-position checks test the same bound twice, and decimal divisions wrap constants in `new decimal(...)` or casts. In the related code there is also a discarded `Name.Trim()` call, a duplicated checkbox test and a stray semicolon. I want these simplified so the logic reads clearly, with no change in behaviour.

When extracting a name from a pasted line, the current condition is `(tabPosition >= 0) && (tabPosition > 0) && (tabPosition < start)`. The first clause is already implied by the second, so `tabPosition > 0 && tabPosition < start` means exactly the same thing. A tab at index 0 still produces no name, and a missing tab (-1) still fails. The part counters compute `Math.Ceiling((decimal)BodyString.Length / new decimal(67))` and the same with 153. Writing the divisor as `67m` or `153m` keeps the division in decimal, because int divided by decimal promotes to decimal. The ceiling is unchanged, e.g. 71 characters still gives 2 parts. The balance check `currentBalance <= new decimal(100)` can compare against the literal 100, which converts implicitly to decimal.

The same cleanup belongs in the sibling forms. One has the same unit calculations cast as `(decimal)67` and `(decimal)153`, plus `chkAdvancedOption.Checked && chkAdvancedOption.Checked`. Another has the redundant tab check twice, a doubled semicolon, and a bare `Name.Trim()` whose result is thrown away. `Name` is already trimmed where it is assigned, so dropping that call changes nothing. I am deliberately not touching the surrounding logic. Tests should pin the boundaries that must not move: part counts at 70/71 and 160/161 characters, name extraction with a tab at index 0, no tab, and a tab after the number, and the red colour at a balance of exactly 100.